The hand-evaluation code has moved to descriptive enum names. Hand strength is now graded from Nothing up to VeryStrong, preflop ranges are Nit, Tight, Semiloose and Loose, commitment is no, sadly or happily committed, and positions have new labels. This file still switches on the old labels, so it no longer matches what the strength evaluator and parameter defaults produce. Bring the commitment calculation and the preflop pot/stack computation in line with the current vocabulary. Every SPR threshold and every blind amount must keep applying to the same situation as before.

Calc_Commited first sets result.Committed.Value to "none". It then switches on result.Strength.Value, and within each strength case it picks a commitment level from result.SPR and param.PreflopClass. The cases are written against EFHandStrength labels (NO_HAND, BOTTOM_PAIR, MIDDLE_PAIR, TOP_PAIR, plus a default). The preflop classes are NOPAIR_NOSUITED/NOPAIR_SUITED, PAIR_BELOW and PAIR_ABOVE. The outcomes are CommittedClass NONE, STOP and PLEFT. The strength evaluator elsewhere now writes StrengthClass.Nothing, Weak, Medium, Strong and VeryStrong into result.Strength.Value. The parameter defaults now use PreflopClass.Semiloose and PreflopPosition.EPtoBTN, and the Committed constructor starts at CommittedClass.NoCommitted. This switch therefore tests labels that nothing produces any more, so I have to rewrite it in the current vocabulary.

I keep the structure as it is and translate each label, rather than redesigning the table. The mapping follows the order of the ladder. Nothing replaces NO_HAND. Weak takes the old bottom-pair thresholds. Medium takes the middle-pair thresholds. Strong takes the top-pair thresholds. VeryStrong and anything above fall through to the default branch, as the made hands beyond top pair did before. For preflop classes, Nit and Tight together take the place of the two no-pair classes, Semiloose replaces PAIR_BELOW, and Loose replaces PAIR_ABOVE. For outcomes, NoCommitted replaces NONE, SadlyCommitted replaces STOP, and HappilyCommitted replaces PLEFT. I keep every number unchanged. For example, Weak with Loose is happily committed at SPR 0.5 or below, sadly committed up to 5, and otherwise not committed. Strong with Loose uses 15 and 35. Default with Loose is always happily committed.

The edge cases stay as they were. The comparisons remain inclusive (<=), so a boundary SPR lands in the more committed bucket. A PreflopClass outside the listed groups still leaves the initial NoCommitted in place. Nothing is also explicitly NoCommitted. The default branch never produces NoCommitted for the listed classes.

Later in the file, a switch on param.Position adds a blind amount to totalAmount and sets outM. The old labels BTN, SB, BB and OTHERS become BBvsSB, BB, SB and EPtoBTN. These pairings are not name-for-name. The branch that adds nothing becomes BBvsSB. The branch adding 0.5*bb is now keyed on BB. The branch adding a full bb, with outM = stackAmount-0.5*bb+0.4*bb, is now keyed on SB. EPtoBTN keeps the 1.5*bb case. I pair them this way on the assumption that each new label names the same situation the old branch priced, so the arithmetic itself does not change. That correspondence still needs checking against the definition and documentation of PreflopPosition, because a wrong pairing would silently misprice the pot.

Other places probably still use the old names and need the same sweep. Those include card values and colours (now CardValue._A and CardColor.Spades, for example), board texture values (BoardEqual.Dry, BoardCoor.Dry) and PreflopCase. Anything that serializes or displays these enums by name or ordinal probably also deserves a look.

A test should build an EFResult for each strength class and each preflop class. It should set SPR exactly at each threshold and just above it, and assert the resulting commitment level, so that the translated table matches the old one cell by cell. That includes the catch-all that VeryStrong hits. A second test should fix a stack and big blind, run each PreflopPosition through the pot computation, and assert totalAmount and outM. That test is what settles whether the blind amounts follow the intended positions.